Two settings problems need fixing. The vibration-feedback preference is not restored at startup, so a player's choice is lost between sessions; it should load with the other saved options and default to off on a first run. Separately, the device-info log always reports a CPU frequency of 0.00 GHz, and it should show the real clock speed.

InitSettings loads music_enable, sound_enable and never_sleep from PlayerPrefs, each defaulting to 1, but it never reads beatBack. Whatever the player chose for vibration feedback is therefore probably lost at startup. I'll read "setting_beatBack" with a default of 0, since vibration should be opt-in. I'll also reword the comment, because it currently claims every stored flag defaults to 1, which stops being true. I still need to check that the toggle handler elsewhere writes the same key name and the same 0/1 values, or the load will never see a saved choice.

In the diagnostics logging, freq is hard-coded to 0.0f, so the log always prints 0.00 GHz. SystemInfo.processorFrequency reports megahertz, so the divisor has to become 1000 instead of 1000000 to produce GHz. The existing freq > 0 guard still covers platforms that report 0. A test should check that a missing key gives beatBack false and a stored 1 gives true, and that 2400 MHz formats as "2.40 GHz".